The tooltip-style popover under a menu button is positioned using four variables named r1 to r4. It is hard to read and easy to get wrong when touched. The top edge is also written as y2 + 5 - 5 + 5, which needs a comment to explain that it equals y2 + 5. I want the positioning code to say plainly which value is the left, top, right and bottom edge, with the top written in its simple form. The popup must look and behave exactly as it does now, including the shift back on-screen at the left and right edges.

The popup rectangle is centred horizontally under the button at x1..x2. It is padded 5 px each side of the text extent and placed below y2. Its edges live in r1 (left), r2 (top), r3 (right) and r4 (bottom). Those names tell nothing at the point of use. The checks against OptionsManager.Instance.Width - 1, the glTranslatef shifts, the DrawButton5 call and the DrawOutline text origin all depend on the reader keeping the mapping in their head. The top is also computed as y2 + 5 - 5 + 5, and a comment has to explain that this is really y2 + 5.

I'm renaming the four values to popupLeft, popupTop, popupRight and popupBottom. The top becomes plain y2 + 5, which is arithmetically identical. The stale "works out to" comment becomes a direct statement. I'm leaving the bottom expression, y2 + 5 + extent[1] + 5 + 5, as it is. Folding it would be just as valid, but its terms map onto the offset, the text height and the padding, and keeping it avoids any chance of changing the height. I'm not pulling the push/pop conditions into booleans either. It would remove the duplicated comparisons, but this stays a rename-and-simplify, and the existing comment already explains the pairing.

Behaviour must not change. The right-edge test stays popupRight > Width - 1 and shifts by Width - 1 - popupRight. The left-edge test stays popupLeft < 0 and shifts by -popupLeft + 1. Each condition is evaluated again before its glPopMatrix, so pushes and pops stay balanced. Every condition and pop has to use the renamed variable, or the matrix stack goes out of balance. A test, or a manual check, should confirm that a popup near the right edge, one near the left edge and one mid-screen are drawn at the same coordinates as before. It should also confirm that the GL matrix stack depth is unchanged after drawing.